Every field editor window (inline pattern decode, waterfall list, expression, stored routine, processed columns and others) carries its own copy of the same setup, the same "open on a script step" constructor, and the same save-to-step-or-build logic. Fixes to that shared behaviour have to be repeated in each window and drift apart. The editors should share one implementation and keep behaving the same.

Today WDInline derives straight from Window. It holds private scriptRunnerControl and referencedScript fields, and has a private Setup that calls InitializeComponent, UISystem.Style, Login.Scale on gmain, BTools.TranslateSpaceOn on txtName and FieldEditors.FillTables on cboTable. Its step constructor stores both references, calls Setup, sets btnBuild.Content to "Save" and loads the step's bson. The other editors repeat this word for word. The build handlers also repeat it: when referencedScript is set they call FieldEditors.SaveToScript and Close, and otherwise they call FieldEditors.Build. I am pulling all of this into a FieldEditorWindow base class with Setup(gmain, txtName, cboTable), OpenOnStep and SaveOrBuild. I chose a base class and not a static helper because the state, the Close call and the "this" passed to Build all belong to the window.

InitializeComponent has to stay in each subclass, because it is generated per XAML. The XAML root element probably also needs to become FieldEditorWindow, and that needs a look. The step constructor now chains to the bson constructor, so Load runs before OpenOnStep sets referencedScript. If Load reads referencedScript, that would break, so I need to check it. AddProcessedColumns reads referencedScript?.bson in its handler, so the field must be reachable from subclasses. A test should cover both paths: a step-opened editor shows "Save", saves to the step and closes, and a creator-opened editor builds.